In the handler that fills txtCurEmal with the applied credit, the two parsed values are stored in locals named s1 and s2. This hides which is the club credit and which is the invoice amount. The names should say what each value is, with the behaviour left exactly as it is.

The code parses txtCurClub.Text and txtCurFactor.Text into doubles called s1 and s2. It then writes the smaller of the two into txtCurEmal. When they are equal it takes the club value. The comment explains the rule: only up to the invoice amount is applied. Nothing is broken. The trouble is that s1 and s2 force a reader to look back at the parse lines to check which value is the credit and which is the invoice. That is exactly what the comment is about.

I'll rename the locals to CurClub and CurFactor so they match the textbox names. I could replace the if/else with Math.Min, but I'm keeping the branch so the edit stays a pure rename and the equal-values case plainly keeps taking the club value. Both variables are local, so nothing else needs to change. A test should confirm that txtCurEmal still gets the smaller value and the club value when they are equal.